The service class only offers log and process in their full form, where every trailing flag that says whether an optional argument was omitted has to be passed. Callers who want the default message, reference or pay code, or who call process with no contract, cannot make the short calls that the optional parameters are meant to allow. Shorter call forms are wanted for log, process and process_Original, and they must behave exactly as if the optional arguments had been left out.

Today log takes the service type, message, table id, record id, response and pay code, plus four booleans. Each boolean marks whether the matching trailing argument was left out. process and process_Original take the contract and one such flag. Without convenience overloads, every caller has to spell out these flags. That is easy to get wrong, and it does not match how the code is used in the related service classes, which are gaining the same short forms.

I will add three log overloads. With only type and message, every omitted argument gets its default and all four flags are true. With five arguments, the pay code is omitted, so only its flag is true. With six arguments, all flags are false. process() passes a default contract with the flag set to true, and process(contract) passes false. process_Original(contract) passes false in the same way. Each overload only forwards to the full method, so pre- and post-handlers and the method body run unchanged.

The override of log currently calls base.log with six arguments. Once the base class gets its own six-argument convenience overload, that call probably binds to it. That overload forwards through this.log to the full virtual method, which dispatches back into this override and calls base.log again. That risks endless recursion. To avoid it, I will have the override call the full base method directly, with the four false flags. The sibling service classes need the same treatment. Tests should check that each short form reaches the full method with the right defaults and flags, and that a six-argument log call on this class returns rather than recursing.